The scene setup code for the game harness has grown repetitive and carries lines that add nothing. The five debug buttons are each written out by hand and then given an Image in a separate pass, and the total star count is explicitly set to zero during setup. The popup reporting elsewhere has the same kind of duplication. I want this trimmed down while the built scene and its reported state stay exactly as they are today.

Right now the builder creates the GameManager and sets `GI_TotalStar = 0` by hand. The field is probably an int that already starts at zero, and nothing else in this setup reads it in between, so the assignment should be a no-op. The debug panel block calls `Add<Button>` five times, once per `GI_DebugButton1` to `GI_DebugButton5`, each parented to `GI_DebugPanel.transform`. It then loops over an array of those same five to attach an `Image` through `AddComponent<Image>()`. Every name and number is written twice, which is the part I want gone.

I'll replace all of this with one loop from 1 to 5. It looks up the field by name with `typeof(GameManager).GetField("GI_DebugButton" + i)` and sets it to the new button, and it passes `typeof(Image)` to `Add` so the Image is created along with the button. I still need to check that `Add` accepts extra component types the way `Make` does, and that it adds them after the main component. The obvious alternative is to keep the explicit array and just fold the Image into each `Add` call. But that still lists every field by hand. Looking the fields up by name has one catch: `GetField` only finds public fields, and if one is renamed it returns null and setup fails straight away, which I'd take over silent drift. The popup dump in the program's output collapses in the same spirit, on the idea that the info and power-up canvases are both popup managers. A test should build the scene and check that all five button fields are set, each has an Image and sits under the debug panel, the star total still reads zero, and the state dump matches its earlier output.